The editor sources have piled up `using` directives for namespaces they no longer reference, such as Graphics, Plugins, Scripting, Collaboration and several Gta sub-namespaces. That clutter hides each file's real dependencies and produces warnings. Unused imports across the Editor partial files should be removed while behaviour stays the same.

This file imports `WelreTo.Core.Graphics`, `Plugins`, `Scripting`, `Collaboration`, and `Gta.Textures`, `Gta.Models` and `Gta.Col`. As far as I can tell, nothing in the file uses a type from them. What it does use comes from SharpDX, `Mesh`, `Modifiers`, `Scenes`, `Gta.Map` and `Addons`, so those stay. The stale imports probably date from when the editor was split into partial classes and the code moved around without its imports. I'm removing them across the editor files at once rather than enabling a global-usings file. That keeps each file's dependencies explicit and visible.

The risk is a type or extension method that resolves only through one of the dropped namespaces. If one does, the build fails with a missing type or member error. Elsewhere the same cleanup also drops unused fields and aliases from `EditorApp`, and `GtaExporter` switches to `UvAnimKind`. A clean build of the whole solution with no new errors is the test. Behaviour should not change at all.